In the code that reads property values for each aspect and feature, the local flag that records which half of a property is being read has a misleading name, readOrOnly. It actually tells whether the ReadOnly half (0), the WriteRead half (1), or neither (-1) supplies the key for GetOne3D and receives the result. The name hides that meaning and makes the branches harder to check. The variable should be renamed to say what it tracks, with no change in behaviour. This is a readability cleanup that matches a similar rename of a misleading flag elsewhere in the graphics code.

Today the loop over aspects, features and properties sets readOrOnly to -1 for every property. It sets it to 0 when the ReadOnly PropertyName is non-null. Failing that, it sets it to 1 when the WriteRead PropertyName is non-null. GetOne3D is called only when the flag is not -1. The keyValue it fills is then stored into the ReadOnly or WriteRead PropertyValue according to the flag. The logic is sound, but "readOrOnly" reads like a garbled boolean and does not say that the flag chooses between the ReadOnly and WriteRead halves. A reader has to trace every assignment to learn what 0 and 1 mean.

I'll rename it to readOnlyOrWriteRead, which names both outcomes in the same order as their values. I considered replacing the int with an enum or two booleans, since the code clearly has three states. That would touch more lines and change the shape of a tri-state check that currently works. A pure rename keeps the comparisons against -1, 0 and 1 byte-for-byte identical in meaning. This is the same kind of cleanup as renaming isIntegratedAdapter to isSamePhysicalAdapter where IsSamePhysicalAdapter's ref parameter is checked, so both files stay consistent.

Every use needs the new name: the declaration, the per-property reset, the two assignments, the -1 guard before GetOne3D, and the 0 and 1 branches that write back. It's a local inside this method, so nothing outside is affected, though I'll grep to confirm no other reference remains. Behaviour should be unchanged. A property with both names set still reads only ReadOnly. A property with neither name set is still skipped, because the reset happens before the checks. Existing tests, or a quick test covering those three cases plus WriteRead-only, should pass unchanged.